The monitor visualization control subscribes to the display listener's display-change event and never unsubscribes. The listener is a shared singleton, so discarded controls stay alive and keep reacting to display changes. The subscription should end when the control leaves the visual tree and return if it is loaded again.

Right now the constructor attaches an anonymous lambda to `DisplayListener.instance.displaySettingsChangeEvent`. That lambda calls `resetMonitorVisualizationInvoke`. Because the listener is a singleton, it holds a reference to every control ever built. That lambda also can't be detached, so there is no way to release it. Closed or replaced controls therefore leak, and they keep rebuilding their monitor visuals on every display change.

I'll turn the handler into a named method, `onDisplaySettingsChanged`, and detach it in an `Unloaded` handler. WPF can unload and reload the same control, for example when it moves between tabs or gets re-parented, so `onLoaded` has to reattach the handler. If I only added it in `onLoaded`, the constructor subscription plus the one from the first Loaded would double up. Removing the handler before adding it keeps exactly one subscription whatever order things happen in. A test should check that an unloaded control ignores display changes, and that a control that is loaded, unloaded and reloaded reacts exactly once per event.